The backtest form should build and behave as before now that model entries across the app are described by a single display label. Its calibration note should name the chosen model by that label. The diagonal ideal line on the calibration chart should still draw from the same two endpoints.

When a probability model is chosen, the calibration note in FormBacktest reads the model's caption from Calibration.Models[model].Name. Elsewhere, such as in FormYosouLogic's BaseSummary, the caption comes from a Label member on the model entry. The model descriptors are probably being made consistent around Label, so this form has to read Calibration.Models[model].Label. The only thing that changes is the caption source. The null-calibration message and the rest of the note text stay the same. I still need to check that every other reader of Calibration.Models moves to Label too.

Ideal passes its two endpoints to plot.Add.Scatter as collection expressions. Scatter probably has several overloads that such a literal could convert to, so the call can be ambiguous or bind to an unintended overload. Writing explicit double arrays pins it to the array overload without touching ScottPlot. Color, marker size and line width stay as they are. A test should check that the note shows the model's label and that the ideal line still runs from (from, from) to (to, to).